Today a StreamContext opens its SQLite database file as soon as it is constructed and keeps that connection open until it is closed, even when it only reads now and then or never writes at all. Many long-lived contexts therefore hold connections to the same file for no reason. A context should touch the database only while it needs to. A write transaction keeps one connection for its whole life. A plain read outside a transaction gets its own short-lived connection that goes away when the reader is done. Callers, including code outside this library that runs raw SQL, must keep working.

At present the constructor builds a SqliteConnection from the base directory and the given name, opens it, and sets busy_timeout to 30000 through the internal Command helper. Command creates a command on that shared connection and attaches the current transaction, which may be null. It binds each value as @p0, @p1 and so on, mapping null to DBNull, and hands the command back to the caller, who runs ExecuteReader or ExecuteNonQuery on it. Setting Writeable to true begins a transaction on the connection. The method that ends the transaction disposes it and then closes the connection in every case, so the connection stays open from construction until that point.

The cause is that the connection is tied to the object's lifetime and not to the work being done. A context that only reads still holds an open connection between calls. I want a connection to live exactly as long as its unit of work. For a transaction, that is from the moment Writeable turns on until the transaction is disposed. For a read outside a transaction, it is for as long as the reader is open.

The constructor will only remember the database name. A private Open builds the connection, opens it, and applies the same busy_timeout pragma, so every connection behaves the way the single one did. The Writeable setter calls Open before BeginTransaction, and the close now happens inside the branch that disposes the transaction. I considered keeping Command and opening a connection inside it, but a bare SqliteCommand has no way to say when its connection should go. A reader does: CommandBehavior.CloseConnection closes the connection when the reader closes. So I am replacing Command with an ExecuteReader that uses the current connection when there is one and a fresh one otherwise. It passes CloseConnection only when it had to open its own. ExecuteNonQuery becomes ExecuteReader followed by Close. Inside a transaction that close leaves the shared connection alone, and outside one it releases the temporary connection straight away.

The cursor's Open method currently takes a command from Command and then adds the context's stored parameters on top of it. With Command gone, ExecuteReader also needs to accept named parameters as a dictionary, bound as given after the positional ones. The cursor will collect them by matching @q followed by digits in its command text and look each one up in _Trans._Parameters. It no longer checks ContainsKey. This probably relies on every stored parameter being named that way, and I still need to confirm that against the code that fills _Parameters. A dictionary also removes duplicate names on its own, which was the job of the old Parameters.Contains check.

Every caller of Command has to move over. Inside this class those are RetrieveEntitys, the insert/update path, delete, and the key lookup through pragma_table_info. Outside it there is a Select helper in another project that calls objTrans.Command(cSql, oValues).ExecuteReader(). It becomes objTrans.ExecuteReader(cSql, oValues). Its params object array satisfies IList<object>, so nothing else there changes. I should search the solution for any other Command callers before I remove it.

A test should open a context, read from it without setting Writeable, and then check that no connection stays open once the reader is disposed. It should run a write with Writeable on and check that the insert and a read in the same transaction share one connection and see each other's rows. It should also check that ending the transaction closes that connection. Finally, a cursor query that uses @q parameters should return the same rows as before.